The heal skill, like the fire and effect skills, still decides whether to show the power ring by checking the attacker against the old hero enum value SIEL. The game's characters are now mice, and the check should be made against the mouse character type. As things stand, the skills check for a hero that the mouse-based characters do not represent. A mouse should get the power ring when it casts a heal, and the ring should be cleaned up afterward. The skill code should also stop leaning on inherited Instantiate and Destroy helpers.

HealSkill runs a small state machine. In state -1 it loads the PowerRingP prefab, positions it, sets its alpha and colour, but only when attacker.getCharType() equals HERO_TYPE.SIEL. State 0 picks an anim value from the same check and destroys the ring under the same condition. State 1 spawns the Heal effect at the target. Later, after a fixed 0.5 seconds, it destroys heal_obj and restores the camera. The calls to Instantiate and Destroy are unqualified, so they rely on whatever base class SkillBase sits on.

The character check is the real problem. It needs to compare against CHAR_TYPE.MOUSE. The condition appears in three places in state -1 and state 0, and all of them must change together. Creating the ring and destroying it are guarded by the same test. If only one of them changes, the skill either leaks a ring or calls Destroy on a null reference. The comments that name SIEL need updating to say "a mouse". I'll leave the anim value in state 0 as it is, 9f versus 2f. It is computed but not passed to animate, which uses 7, so that is a separate matter.

For the object calls, I'll qualify them as GameObject.Instantiate and GameObject.Destroy rather than keeping the bare forms. That way the code no longer depends on SkillBase deriving from a Unity Object type. Probably that inheritance is changing, or I want it free to change. Both static methods resolve the same way either way. The same rewrite applies in FireSkill, EffectSkill and HeroMouse. Any remaining HERO_TYPE.SIEL uses elsewhere still need a search.

A test should drive HealSkill with a mouse attacker and with a non-mouse attacker. For the mouse, the ring should exist after state -1 and be gone after state 0. For the other attacker, no ring should be created and no destroy call should happen. In both cases heal_obj should be created and later destroyed, and the camera should return to its start position and rotation.